Several public members in the game code are misspelled. MapMgr's `oneaimodle`, the `SetOfflinLv` method and LoginGlobe's `Connectted` are examples. The typos make the code harder to search and read. They should be spelled correctly everywhere they are used, and the game should behave exactly as before.

In this match window, the AI's UI model is chosen by writing `Random.Range(0, 11)` into `MapMgr.Instance.oneaimodle`. That value then indexes `UIModelMgr.Instance.UiModelList`. The same field is read in the reward page and twice in AIManager, where the temple scene (`index == 0`) reuses it for the spawned bot. The misspelling is only a naming problem. However, the field is shared state across several classes, so renaming it to `oneaimodel` has to reach every reader and writer at once, or the build breaks. The same applies to `SetOfflinLv` → `SetOfflineLv` and `Connectted` → `Connected`, the latter of which is also used by the tests.

I'm renaming the members directly rather than keeping old aliases. Aliases would leave both spellings alive. The value range and indexing stay exactly as they are. The field's declaration in MapMgr, which I expect is the main edit, still needs checking for anything serialized under the old name, and I still need to search for other references. A successful compile plus the existing one-v-one and rank tests passing should confirm nothing changed in behavior.